The generated AST code in this file and its sibling files is full of redundant casts. Examples are `(object)` wrappers around null checks on a Choice's `Value`, and casts to a type the expression already has. They clutter the code and trigger analyzer warnings. The casts should be removed and behaviour kept exactly the same.

In this file there are two null checks on a Choice's `Value`, and both go through `(object)`. The first is in the constructor's null-member check for "Parameters". The second is in the builder setter, which throws "Parameters value can't be null." only when there is no `Origin`. The `(object)` is probably there to force a reference comparison and avoid a user-defined `==`. That only matters if `Value`'s static type overloads equality, so I still need to check that the node types behind `Value` define no `==` operator. If they define none, `Value == null` compiles to the same reference check, and behaviour does not change.

Sibling files carry the same pattern. They also have casts to a matcher's parameter type, a nullable cast feeding `??`, a builder cast before `Build()`, and an `Origin` cast to its own type. I am cleaning all of these up the same way. The existing tests for null-member and null-value exceptions should still pass. Any test that covers it should still throw for a default Choice with no origin and accept a null value with an origin.